The New and Copy buttons in the coupon screen both create a coupon and are governed by the same permission item, M008F001F001. Each handler repeats the same permission check, with the same no-access and read-only error messages. The two copies can drift apart, so one path might start allowing what the other blocks, or might show different text. I want one shared check for making a coupon that both buttons go through. The behavior stays the same: a user with no access or read-only access sees the matching message and nothing is created.

Today btnNew_Click begins by calling WirelessClient.ApplicationClient.ItemPermission("M008F001F001"). If the result is NoAccessAllowed, it shows a message box with GE_NoAccessAllowed. If the result is ReadOnlyAllowed, it shows GE_ReadOnlyAccessAllowed. In either case it returns before building the Form and ElementHost. The copy handler further down runs an identical block, and it runs only after its own earlier validation that returns with an error message. After the permission check it tests whether service is null. The two blocks differ only in trailing whitespace. That repetition is the whole problem: a change to the rule or the messages has to be made twice.

I'll pull the check into a private method, IsNewCouponAllowed, that returns bool. It shows the appropriate message and returns false in the two denied cases, and returns true otherwise. Each handler then returns early when it gets false. A bool-returning guard fits how both callers already use the block: show the message, then bail out.

I considered other shapes. Throwing an exception would need a try/catch in each handler for what is normal control flow. A method that only returns the Accessible value would leave the two message-box calls duplicated in both handlers, which keeps most of the duplication. I'll also add a summary comment saying that New and Copy share this permission, so a later reader doesn't split them without meaning to. The permission string stays inline. I could hoist it to a constant, but with a single call site left that isn't needed here.

Ordering in the copy handler has to stay the same. The permission check must still come after the existing validation message and before the null-service test. If it moved earlier, a user who fails both conditions would see a different message first. Any other access value still falls through to "allowed", exactly as before. Other handlers in the file that check a different permission item are probably out of scope, but I should scan for any other uses of M008F001F001 that could share the guard.

A test should cover three cases for each of New and Copy. NoAccessAllowed shows the no-access message and nothing is created or opened. ReadOnlyAllowed shows the read-only message. An allowed value goes on to open the form or, for Copy, reach the service call. For Copy, the test should also confirm that the earlier validation still takes precedence over the permission message.